The custom progress bar draws its fill and its percentage label as though Minimum were 0 and Maximum were 100. With any other range, the bar fills to the wrong width or overflows, and the label shows the raw value instead of a real percentage. Both should reflect the value's position within the actual range.

Right now the paint code sets rectFill.Width to the client width times Value / 100. When no custom _text is set, it labels the bar with Value followed by "%". Both silently assume a 0–100 range. With Maximum at 1000, a value of 500 fills five times the control's width and reads "500%". With Minimum at 50, an empty bar already shows half filled. The fix is to normalize against the real range. I compute range as Maximum − Minimum once and reuse it, so the fill is width × (Value − Minimum) / range and the label is the same fraction scaled by 100.

If Minimum equals Maximum, the range is zero and the integer division for the label would throw. I guard with range > 0 and fall back to an empty bar and "0%". Value, Minimum and Maximum are probably ints, so the label math is integer math. I multiply by 100L so (Value − Minimum) × 100 can't overflow on large ranges, and the result truncates rather than rounds. The fill width stays float math because rectFill.Width is a float. A test should cover a non-zero Minimum, a Maximum other than 100, and Minimum equal to Maximum.